When a new access row is created under a parent that is itself a UtilizadorGrupoAcessos row, it is filled with that parent's own ID instead of the schedule group the parent belongs to. The new row should inherit the parent's refHorarioUtilizadoresGrupo so that it lands in the same group.

Today CreateItem calls base.CreateItem and then, whenever ParentObject is not null, writes ParentObject.ID into refHorarioUtilizadoresGrupo of the new UtilizadorGrupoAcessos. That is right when the parent is the schedule group itself. When the parent is another UtilizadorGrupoAcessos row, its ID is the ID of an access row, not of a group. So the new row points at a value that probably matches no group, or the wrong one. The right value is the group reference the parent already carries.

I am adding a type check ahead of the general case. If ParentObject is a UtilizadorGrupoAcessos, I copy its refHorarioUtilizadoresGrupo. Otherwise, for any non-null parent, I keep ParentObject.ID as before. With no parent, the value from base.CreateItem stays. Changing the general branch alone would break the group-parent case, so the check has to come first. The cast of e to UtilizadorGrupoAcessos stays unchecked as it is now. A test should create an item under an access-row parent and under a group parent and assert the resulting refHorarioUtilizadoresGrupo in each case. It should also cover the null-parent case.